The request helper's cleanup and header text should be set back to a plainer form. Stream handling uses `using` and try/finally blocks, and the maintainers want direct, explicit close calls instead. The Content-Type sent on both POST and GET should read "application/x-www-form-urlencoded; charset: UTF-8". Request bodies and buffered responses must behave as they do today on the normal path.

Right now the POST branch builds the UTF-8 payload and writes it inside a `using` block on `GetRequestStream()`. The comment there says the body must be fully written and the stream closed before `GetResponse` runs. After the copy into the `MemoryStream`, `response.Close()` runs in a `finally`, so the connection is released even if the read fails. Both the POST and GET branches set ContentType to "...; charset=UTF-8". I'll set both to the "charset: UTF-8" form that was asked for. The colon form is not the usual `name=value` parameter syntax, so I still need to check how the receiving server reads it.

For cleanup, I'll write the payload and then call `stream.Close()` explicitly. After `StreamHelper.copyStream`, I'll call `responseStream.Close()` instead of closing the response. On the normal path the order stays the same: the body is closed before the response is requested, and the buffered stream is returned afterwards. The tradeoff is that if `Write` or `copyStream` throws, nothing closes the stream. That matters more than it looks, because `KeepAlive` is false and each request uses its own connection. Closing `responseStream` should release the response, but I'll confirm that. The comment saying a failed read is also covered no longer holds and must go. Tests should check the exact Content-Type header on POST and on GET, that the POST body arrives intact, and that the returned stream can be read from the start and rewound.